Pressing Transfuse with an Extreme Trans Crystal selected applies the transfer straight away. No preview is shown and nothing asks the player to confirm, even though the ordinary flow for extreme crystals has a preview panel and a confirm step. The button should open the extreme preview, and the transfer should only happen once the player confirms. A spent crystal should still be refused with the existing error.

Right now TransferExp checks IsExtreme on the selected crystal and calls TransfuseExtreme directly. That method sends transfer-exp without a preview token and then rebuilds state from a full account refresh, so the extreme preview panel never opens from this button. The fix is to route the extreme branch to PreviewExtreme. Its preview panel already leads to ConfirmExtreme, which does the send. I'm choosing this over adding a separate confirmation inside TransfuseExtreme because the preview and confirm path already exists, and reusing it keeps one way to apply an extreme crystal. The non-extreme branch and its TryBeginInlineRequest gate stay as they are. The doc comments on TransferExp and TransfuseExtreme should say it is no longer called from the button. I still need to check whether anything else calls TransfuseExtreme at all.

The test should select the extreme crystal on axies 102 and 104 and click TransferExp. At that point the extreme preview panel should be active with a preview token set. After ConfirmExtreme, the lobby message title should read "Transfused" and the server should show axie 102 at level 8. Selecting the crystal again and pressing TransferExp should show "No Extreme Trans Crystal left." with the preview panel closed.